When the app comes back from the background, the "welcome back" comment does not show, because it currently fires when the app is being paused instead. Sub-story content unlocks also get no comment, unlike main stories. Duplicate comment managers should not keep running setup after being destroyed.

In commentManager, OnApplicationPause calls openApp() when pauseStatus is true. Unity passes true on pause and false on resume, so the comment meant for returning to the app fires as the user leaves it, where it is never seen. Inverting the check so openApp() runs on resume is the direct fix. I'm not adding OnApplicationFocus handling as well, because that would risk a double trigger. Separately, the singleton guard in Awake destroys a duplicate but then falls through into the rest of Awake. Destroy is deferred until the end of the frame, so the doomed copy still initializes. An early return after Destroy stops that.

The content-unlock switch lists item2, food, story and interior, but not contentsType.subStory. As a result, sub-story unlocks skip the comment path. I'm adding subStory as a case, and I'm adding it to the story check too, so it picks the same follow-up comment as story and not the generic hanyou line. Tests should check three things: resume triggers openApp and pause does not; a subStory unlock shows the story-style follow-up; and a second instance does not run its setup.